The shared channel selection in the status viewer falls apart across pages. When the view-model clears the selection, or when rows re-select themselves because their selected flag is bound to the list item, the view reports that page's list back as the user's new selection. The selection made elsewhere is then lost. Only genuine user picks should update the shared selection.

Today ChannelList_SelectionChanged forwards channelList.SelectedItems to ContainerViewModel.OnSelectedItemsChanged on every SelectionChanged, whatever the cause. Two causes are not the user. First, the ClearSelectedItemsMessage handler calls channelList.UnselectAll(), which raises SelectionChanged while the list empties, and that empty set goes back into the shared selection. Second, IsChannelViewSelected is bound to the item's IsSelected, so when the view-model marks a row selected, the ListBox selects it and raises the event again. The view then rebuilds the shared selection from this page's rows alone, dropping entries held by other pages.

I'll set a flag around UnselectAll so the clear is ignored. I'll also skip the event when every added item already has IsChannelViewSelected true and every removed item has it false, since the list is then only following the view-model. That check beats tracking each programmatic path because it covers any source of the bound change. Edge case: if a user click happens to agree with the flags, it gets swallowed. That is probably harmless, because the view-model already holds that state. The simple viewer's SelectionChanged handler needs the same treatment with IsControlSelected. It also needs its own clear and scroll message handlers for the !IsForDetail case. A test should check that clearing, or a view-model-driven selection, leaves the other pages' selected channels intact.